Fired shots sometimes go the wrong way. When the player is aimed almost straight up or down, flare, flame and machine-gun shots and the bullet trajectory can keep a value from an earlier shot instead of the steepest angle. Flame shots that hit an enemy or a mission item are parked off screen, but they keep their old path value, so they can look live to later logic. The red flash on hit enemies and mission items also fades at an uneven, too-fast rate. Aiming, bullet reset and hit flashes should behave the same every frame.

The steepest aim cases in the bullet path method and in Trajectory only match when player_rotation is exactly 1 or exactly -1. Every other branch is a range, such as `<= 0.99 && > 0.9f`. player_rotation is probably a float made by arithmetic, so it can land strictly between 0.99 and 1 (or between -1 and -0.99) without ever equalling the end value. In that gap no branch matches, and bullet_path[BPturn] or bullet_trajectory keeps whatever it held before. That explains shots flying at an old angle when the player aims nearly vertical.

I want to turn the two end checks into open ranges, `> 0.99` at the top and `< -0.99` at the bottom, so they cover everything beyond the next band. The threshold literal has to match the branch next to it. In the flare, flame and machine cases the neighbour compares against the double 0.99, so I use 0.99 there. In Trajectory the neighbour uses 0.99f, so I use 0.99f there. That way the top and bottom cases meet their neighbours exactly, with no value falling into both and none into neither. I keep the existing values for the end cases, such as 25, 50 and 60 and their negatives.

The hit handling for mission items and enemies moves a flame bullet off screen by setting flame_rectangle to Y 800 and X -400, but it leaves bullet_path alone. Other paths in the mission item code already set bullet_path to 999 when a bullet is spent, and 999 is probably the "inactive" marker. A parked flame with a real path value can probably still be stepped or counted as in flight. So in both places, the mission item hit and the BHE enemy hit, I set bullet_path to 999 next to the rectangle reset. I put it before the boss 2 handling so that behaviour keeps the same order.

The colour flashes are the other problem. The mission item method ends by counting down mission_item_color_count and picking Red or White. The BHE method ends by calling EnemyColor(BHEenemynumber). Both methods are probably called once per bullet, or once per bullet and enemy pair. That means the countdown runs several times a frame when many shots are live and not at all when none are. The flash length then depends on how many bullets exist, which is why it fades unevenly. I take these countdowns out of the per-bullet handlers.

That only works if they still run exactly once per frame for each enemy and for the mission item colour. I need to check the update loop in this file to confirm that EnemyColor and the mission_item_color countdown are driven from there. If they are not, I add them there, or the flash would never clear and items would stay red.

For tests, I want rotations of 0.995, 1, -0.995 and -1 to give the extreme path and trajectory values. Values at exactly 0.99 and -0.99 should still fall into the next band inward. After a flame hits an enemy or a mission item, its path should read 999. A hit flash should last the same number of frames whether one bullet or many are in flight.